The board setup code is cluttered with casts and conversions that do nothing. Every spawn call wraps `Instantiate` in `as GameObject` even though it already returns a `GameObject`. The enemy count for a level also passes an integer sum through `Convert.ToInt32`. This noise makes the code harder to read and hides the real intent. It also draws redundant-cast warnings in the IDE. The same kind of clutter sits in the enemy, ball and input scripts. The cleanup should drop these redundant conversions and keep board generation and enemy counts behaving exactly as they do now.

The board-building code places floor tiles, the two rows of tiles built with `horizontalDestroyableTiles` and `destroyableTiles`, enemies and the per-level objects. Each one is spawned with `Instantiate(toInstantiate, position, Quaternion.identity) as GameObject` and then parented to `boardHolder`. The setup routine also computes `enemiesRemaining` as `Convert.ToInt32(enemiesPerLevelBase + (level - 1) * 2)`. Both the `as` and the conversion look like leftovers from an older style. The generic `Instantiate<T>` returns the same type it is given, so when `toInstantiate` is a `GameObject` the result is already a `GameObject`. An `as` cast to the same type can never yield null, so it only adds noise.

Before I drop the casts, I have to confirm the static types. `toInstantiate` is probably declared as `GameObject`, and the `toInstantiate.gameObject.GetComponent<SpriteRenderer>()` calls fit with that. If it were typed as `Object`, removing `as GameObject` would stop the assignment to `instance` from compiling. That would be a build error, not a silent change. The same check applies to `enemy` and the per-level prefab fields. I'll look at their declarations, and the compiler will confirm.

For the enemy count, `enemiesPerLevelBase` and `level` are probably both `int`. If so, the whole expression is already an `int` and `Convert.ToInt32` returns the value unchanged. If `enemiesPerLevelBase` turned out to be a float or double, the conversion would be doing real rounding work. Removing it would then break the build, so I need to check that field's type in the game manager. The comment that base 10 at level 3 gives 14 enemies should still hold afterwards, and the values written to `enemiesLeft` and `enemiesRemainingText` should not change.

I prefer plain removal over the alternatives the code suggests. One option is changing `as GameObject` to a hard `(GameObject)` cast, but that is just as redundant. Another is typing `instance` as `Object`, which would force casts back in at every `SetParent`. Removal keeps the generic overload doing the type work and makes the statements shorter. The enemy script, the ball script and the touch-input script have the same pattern. It shows up as `as Rigidbody2D` on an instantiated `Rigidbody2D`, a `(GameObject)` cast on `Resources.Load<GameObject>`, `(decimal)` casts on the int arguments to `Decimal.Divide`, `Convert.ToInt32` around int health arithmetic, and a `(Vector2)` cast before assigning to a `Vector2`. I'll clean those up together so the style stays consistent.

The edge cases are mostly about semantics that could shift quietly. Dropping `(decimal)` on the `Decimal.Divide` arguments still divides as decimal, because the ints widen implicitly. The health-bar ratio therefore stays fractional, with health 30 of 40 still giving 0.75. The `Vector3` to `Vector2` assignment still uses the implicit conversion, so dropping the z component is unchanged. The health bonus keeps its integer division, so a base under 20 still gains nothing. I won't touch anything else in these methods, including the sorting-order writes.

For verification, the project should compile with no new errors, and the redundant-cast warnings in these files should be gone. A play-mode or edit-mode test should generate a board and check that tiles and enemies exist under `boardHolder` at the expected positions. It should also check that `enemiesRemaining` equals `enemiesPerLevelBase + (level - 1) * 2` for a few levels, including level 1. A small check on an enemy's health bar scale after damage would confirm that the decimal ratio still gives values like 0.75.